AudioDeviceController, a sealed WinRT projection class, has no way to be built from an existing native object reference. Marshaling code that receives a native AudioDeviceController needs to wrap it, and then needs the default interface and the IMediaDeviceController view it exposes. The class should accept such a reference, hold it as its inner object, and expose both interface views without creating them before they are needed. Sibling projection classes in Windows.Media.Devices need the same treatment.

The class already has members that rely on state it does not hold. The pointer-selection helper used by the equality operators and GetHashCode reads `_inner` and falls back to the native reference's pointer when it is null. Other parts of the class probably expect `_default`, a per-type lazy interface table and an `IsOverridableInterface` check as well. I am adding an internal constructor that takes an `IObjectReference`. It calls `As` with the IID of the helper type for `IAudioDeviceController` and stores the result in `_inner`, leaving the field's null default as the fallback case. Both views are wrapped in `Lazy` so that no interface object is built until first use. `_defaultLazy` and the `_default` property cover the default interface. The `_lazyInterfaces` dictionary, keyed by `Type`, holds a lazy `IMediaDeviceController`. The factories I reference, `CreateAudioDeviceControllerInterface` and `CreateMediaDeviceControllerInterface`, still need a check that they exist with those names. The class is sealed, so `IsOverridableInterface` simply returns false.

ZoomControl, FrameController, FrameControlCapabilities and DepthCorrelatedCoordinateMapper get the same pattern. Each of those also gets an `operator !=` defined in terms of `==`. AudioDeviceController probably has that operator already, which I should confirm. A test should construct the class from a native reference and check several things: `_inner` points at the default interface, equality and hash codes agree for two wrappers around the same object, and `IMediaDeviceController` resolves through the table only when first requested.